Card acquisition exchanges, like the refund, abort, balance inquiry and other exchange types, send every native error and result through one static handler on CardAcquisitionExchange. The whole process therefore shares a single routing point. Results cannot be delivered to the specific exchange that started the native call, and two exchanges running at once cannot tell their callbacks apart. Each exchange should receive only its own error and result notifications.

Right now CardAuthenticationNativeAdapter keeps three static readonly fields. NativeErrorCallback points at CardAcquisitionExchange.OnNativeError. NativeResultCallback converts the native value with ToPublicResult and forwards it to CardAcquisitionExchange.OnNativeResult. NativeCallbacks bundles the two, and Start() always passes that one bundle to StartAsyncExchange. Because the fields are static, they keep the P/Invoke delegates rooted for free. But every native completion ends up in the same static entry point, whichever exchange began it. I'll make the same change in every adapter type at once so they stay consistent. That covers NFC tag, abort, message status, refund, auth adjustment and balance inquiry.

I plan to turn NativeCallbacks into a static factory. It takes an error delegate and an Action<CardAcquisitionResult>, and wraps the result delegate so ToPublicResult is still applied inside the adapter. The exchange then never sees native structs. Start will take the callbacks struct as a parameter instead of reading a static. The catch is delegate lifetime. With the static fields gone, nothing in the adapter roots the delegates, and the wrapping lambda is a new delegate object on every call. CardAcquisitionExchange therefore has to store the returned struct, or at least its delegates, until the native callback fires, not just build it inline when calling Start. CardAcquisitionExchange itself needs rework too, probably making its handlers per-instance. Tests should check that two concurrent exchanges each receive only their own result. They should also force garbage collection between Start and the callback and confirm that the callback still arrives.